The settings pages read each beam type's section sizes (width, height, flange thickness) and parameter unit kinds from Revit again whenever they need them, which is slow. They should be read once, when the types are listed, and reused.

The beam type listing and the section-size cache are moving into the DefaultConfig.Util namespace. FramingBeamUtils already imports that namespace. The cache is filled by InitMaterialClassTypes in DefaultSettingsUtilities, and it calls back into FramingBeamUtils through the non-cached GetB/GetH unit-type readers. Once FramingBeamUtils looks its sizes up there, it probably no longer needs the Setttings namespace or the static import of DefaultConfigClass. I drop both usings so the file doesn't keep a dependency on the settings class it has stopped using. I still need to confirm that nothing else in the file resolves a member through those imports before removing them.

The edge cases are types with no UniqueId, and types whose width or height parameter is missing. The cache skips the first, and for the second it leaves no width or height entry. A test should check two things. First, a lookup for a type that was never listed falls back to reading the parameters. Second, listing a type again refreshes its stored values.